The shared pellaVo library has renamed its public enums. The product kinds returned by gsUniqueID, the message kinds of gsMessage.MensajeKind and the generic data kinds have new names. The application registration screen still uses the old names, so the EVTEREL project no longer builds against the current library.

The screen needs to compile again. It must behave exactly as it does today:
- Each verification result shows the same message as before.
- Each result stores the same licence data and edition settings.
- Alerts and information messages keep their current look.

Until this is fixed, registration cannot ship with the updated library.

Today the registration screen does three things with library enums. It sets gsGenericDataKind to gsGenericDataKindEntity when it is built. It switches over the gsUniqueID.Product value returned by the hardware verification in two places. The first is the registration handler, which picks the message, saves the licence and raises OnRegisterComplete. The second is the startup check, which sets cCore.IsDemo and cCore._Version. Finally, ShowAlert and ShowInfo build a gsAbstractMessage with MensajeKind.Alerta and MensajeKind.Informacion. All of these names belong to pellaVo, and the library no longer defines them, so the file fails to compile.

The cause is outside this file. The library's enums now follow one scheme. Product names are edition first, then Demo or Retail: OneDemo, OneRetail, ProDemo, ProRetail, ProServerDemo, ProServerRetail, DroidDemo, DroidRetail, plus ActRetail, Nano and Piracy. Message kinds are Alert, Information and Error. The sibling screens for NANO registration and version updates are moving to the same names. Each of them used its own older spelling, such as P_ERROR, Act, Aviso and gsMensajeWarning. So the right fix is to adopt the library's names here too, case for case.

A local alias or a translation layer over the old names is the wrong fix. It would hide the mismatch and leave this screen out of step with the others. It would also add code that does nothing but rename.

The mapping is one to one:
- Error becomes Piracy.
- One becomes OneRetail, and DemoOne becomes OneDemo.
- Pro and DemoPro become ProRetail and ProDemo.
- ProServer and DemoProServer become ProServerRetail and ProServerDemo.
- Droid and DemoDroid become DroidRetail and DroidDemo.
- ActRetail already has its new name and stays where it is.

The grouping of cases must not move. In the startup check, ProServerDemo still shares the demo Pro branch. ProRetail, ActRetail and ProServerRetail still share the retail branch with _Version 1. The verification-failure branch keeps its current body.

The NANO cases in the registration handler sit between the ProServer and Droid cases. Those lines fall outside this edit, so I still need to confirm they already use names the library accepts.

The data kind is less clear-cut. The library no longer has gsGenericDataKindEntity. The sibling screens are being set to Grid from quite different previous values, SIMPLE_CONFIG_CARD and gsGenericDataKindNotDefined. That suggests Grid is now the general kind these screens use, so I will set it here too. Since the old and new values are not obviously the same thing, I need to check that the card still lays out as before.

For the message kinds, Alerta maps to Alert and Informacion to Information. These match what the NANO and update screens now use, so all three screens show alerts and information the same way.

A C# switch rejects duplicate case labels at compile time. So if two old names were ever folded into one new name, the build would catch it rather than silently merging branches.

A test should check every product value the verification can return, in both places:
- In the registration handler: which message appears, and whether SaveLicense and OnRegisterComplete run.
- In the startup check: the IsDemo and _Version pair and the return value.

ShowAlert and ShowInfo should be checked to produce the Alert and Information kinds.